The error-logging block and the stop-command writer each create a local string that is either never used or used only once right after it is built. This clutters the code and may raise an unused-variable warning. Tidy both spots so the behaviour stays exactly the same.

In the exception handler, `message` is built as "Error: " plus `ex.Message`, but the log line is composed separately from a timestamp and `ex.Message`. So `message` is dead and probably triggers an unused-variable warning. I delete it and leave the `WriteLine` call alone, so the log format does not change. In the stop-command block, `append` holds `Environment.NewLine + exitString` and is only passed to `commandFile.WriteLine`. I inline that expression into the call. Keeping a more descriptive local would also work, but nothing else reads it, and inlining keeps the method short.

Neither edit changes behaviour. `File.Create` still truncates `commandCON` before the append-mode writer opens, and the file still receives a leading newline, then `exitString`, then the `WriteLine` terminator. There is no new edge case. A useful check is that the command file holds exactly the newline, `exitString` and a newline after the stop, and that the error.log line format is unchanged.